Template is still nested inside XMLFileOPS, and the style and display-mode enums sit inside FOPS_StylesManager and FOPS_ELEMENT, so every caller has to spell out the outer class. These should be usable by their plain names, with every reference updated so the solution still builds. Rendering behaviour must not change.

AddAircraft and AddDetails both take the service template as XMLFileOPS.Template, so they depend on Template staying nested inside XMLFileOPS. I am taking Template out of XMLFileOPS, in the same pass as FOPS_StyleEnum and FOPS_ElementDisplayModes leave their enclosing classes. Once that happens, the qualified name no longer resolves, and both signatures have to name Template directly. I could keep the old spelling through an alias directive in each file. That would leave the nesting in place, though, and the style and display-mode enums are being flattened at the same time, so I prefer to treat all three types the same way rather than mix aliases and plain names.

Nothing in the bodies changes. AddAircraft still returns the row height, and AddDetails still registers its view-mode recordset before adding the label. Where Template ends up relative to the ServiceBoot namespace still needs a look. If it lands in a different namespace, this file needs a using directive. Every other caller that writes XMLFileOPS.Template, FOPS_StylesManager.FOPS_StyleEnum or FOPS_ELEMENT.FOPS_ElementDisplayModes must be updated too. The real check is that the whole solution compiles. Beyond that, a test should confirm that AddAircraft returns the same row height and that the labels it draws keep the same z-order offsets as before.